When a translation request times out, the OpenAI translation client reports it as a network failure, in both the plain and the streaming paths. Timeouts should be reported as their own failure kind so callers can tell them apart from connection problems and react accordingly.

In OpenAiTranslationClient, both the non-streaming and streaming request paths catch OperationCanceledException when the caller's cancellationToken has not been cancelled. That combination means the HttpClient gave up on its own, which is a timeout. The message already says "翻译请求超时。", but the TranslationException carries TranslationFailureKind.Network. So anything that branches on FailureKind treats a timeout like a dropped connection. The fix is to pass TranslationFailureKind.Timeout in both catch blocks. I leave the message, the inner exception and the guard on the token alone. A cancellation the caller requested still falls outside this catch. I should probably check that Timeout exists on the enum and look at how consumers handle it.

The test has to cover both paths, because they are separate code and one could be fixed while the other is missed. I'll use a FakeHttpMessageHandler that throws TaskCanceledException with no caller token cancelled. Then I'll assert Timeout for TranslateAsync and for TranslateStreamingAsync.